The planned maintenance start view model refers to members of the shared enumerations (PlannedMaintenanceType and ROBStatus) by their old, inconsistent names, such as TotalDaughterOverduePeriod, CriticalJobsDue, AwaitingOfficeApproval, NotOrderedPartBelowMin and TechnicalMin. The shared enumerations are being moved to one consistent naming scheme across modules, and this view model has to follow so the solution still builds. Every dashboard figure (daughter craft, critical and non-critical jobs, approvals, range report performance, spare parts below minimum) must still open the same list with the same caption and filters as it does today.

This view model switches on `details.Type` in several places. The large dispatcher picks a loader and sets `IsReportedDateVisible`. The daughter craft request builder, the spares loader and the work order loader each compare against `Common.Module.ViewModel.Data.Enumerations.PlannedMaintenanceType` members. Captions come from `EnumsHelper.GetDescription` on those same members. The spares path also passes a `ROBStatus` value into `GetSpares`. All of these comparisons use fully qualified names, so once the shared members take their new names, every old reference stops compiling.

The mapping is not just a matter of dropping a prefix, so I will apply it one name at a time. TotalDaughterDue and TotalDaughterOverdue become DaughterDue and DaughterOverdue, but TotalDaughterOverduePeriod becomes DaughterPriorOverdue. The CriticalJobs and NonCriticalJobs members lose the "Jobs". AwaitingOfficeApproval and AwaitingVesselApproval become OfficeApproval and VesselApproval. RangeReportPerformance becomes ReportPerformance. The spare types become TechnicalPartsBelowMinimum, OperationalPartsBelowMinimum and NotOrderedSpares. `ROBStatus.TechnicalMin` and `OperationalMin` become BelowTechnicalMinimum and BelowOperationalMinimum. Some names are unrelated to others with the same value: the JobStatus members AwaitingOfficeApproval and AwaitingVesselApproval inside the work order status lists belong to a different enumeration and stay as they are.

I could keep the old names as aliases or mark them obsolete on the enumeration. That would spare this file, but it leaves two names for one value. `GetDescription` and `GetKeyValue` probably resolve attributes by reflection on the value, and duplicate values make it unclear which attribute they pick up. Renaming the call sites outright avoids that and matches what the other view models are doing: WorkPlanningStatus.ApprovedToStartWork, VibrationAnalysisParameters.AxialDisplacement, and an alias that now points at the Common.Module enumeration instead of a module-local one.

The behaviour depends on the renamed members keeping their descriptions and underlying values. `SelectedValue` is shown to the user, so if a description attribute changed during the rename, a caption would change silently. That needs a look in the enumeration itself, not here. The same holds for `GetKeyValue` keys elsewhere, which are compared against stored ids. A few branches hard-code captions such as "Overdue" and "Overdue Period" instead of calling `GetDescription`, so the rename does not affect them. In `GetSpares`, the check against NotOrderedSpares must match the argument passed from the spares loader, or the collection-level NotOrderedSpares flag will not be set.

Outside this file, any other consumer of these members has to move in the same step: XAML converters, dashboard tile builders, and code that constructs `details` with a Type. I will search the solution for each old name, including string uses such as serialized enum names, because the compiler will not catch those.

A test should drive each PlannedMaintenanceType value through the dispatcher. It should assert that the expected loader runs and that `IsReportedDateVisible` is true only for the two approval types and false for the critical, range report and spares types. It should check that `SelectedValue` equals the description text used before the rename. For the three spare types, it should check the request flags (ROBLessThanMin with Critical 1, ROBLessThanOprMin with Critical -1, NotOrderedSpares 1) and the ROBStatus passed along. For the daughter craft types, it should check that a request comes back with the expected due and overdue settings.